Several components in the Selnovia code keep their cached Character in a field named with a single letter, m_c. This holds for the boss-aspect component, the grave keeper ghost, the worker companion, the pet spot and the tamed-name text receiver. The name says nothing when you read it, and it does not match the project's other descriptive field names. The field should get a clear, consistent name everywhere, with no change in behaviour.

This component caches its Character in Awake through GetComponent and keeps it in m_c. Update returns early when that cache is null or when the next half-second check is not yet due. It then asks Evolution.StageOf for the stage. When the stage has changed, it turns the boss effects on or off at stage 3 and above, then walks the renderers under m_visual. Every one of those reads goes through m_c. Nothing is broken here; the two-letter name is just hard to read next to the longer m_ fields around it.

I'll rename the field to m_character and update each use. I'm doing the other classes that copied the same pattern in the same pass so the naming stays uniform: GraveGhost, the worker code, PetSpot and the Namer text receiver. Renaming only this file would leave the inconsistency in place. Each field is private (or private readonly in Namer), so outside code probably doesn't depend on the name, but I should still grep for any reflection or string lookup of "m_c". There is no logic change, so there are no new edge cases. The test is simply that the project builds and that boss aspects, ghosts, workers, petting and naming all behave as before.